The order-number article lookup in the Kleinteil element collection (ArtikelBestellNrSuchen) still uses search-module, search-index and search-mode names that the article search no longer provides. It needs to keep doing an exact order-number lookup for the Regie module against the current search settings so the project builds and lookups work again.

Today ArtikelBestellNrSuchen fills a Suche object with eAufrufModule.ProjektRegie, SuchIndexe.Bestellnummer and enumSuchRichtung.Gleich, then calls StartSatzSuche(False). The article search enums now appear to use other names. Those three members are probably gone from eAufrufModule, SuchIndexe and enumSuchRichtung, so this file no longer compiles. The Regieauftrag code that uses the same search is being moved onto eAufrufModule.Regie, the cnst* index constants and enumSuchRichtung.Exakt, so I am matching that: Regie, cnstBestellNrSuche and Exakt.

I keep the intent the same. This is an exact match on the order number, limited to the given HKZ, with the long text optional and the price unit taken into account. I am not adding a fallback or a looser search mode. I still need to check that Exakt behaves like the old Gleich and does not cut or widen matches. I also need to search the project for any other use of the old enum names. A test should pin down that an exact BestNr under a given HKZ returns that one article, and that a near-miss number does not match.